The null-or-empty string check is being moved from the CYRIBEX-prefixed name to NSDIsNullOrEmpty in Mdl_Common. The customer main form still calls the old name when it builds checkbox custom messages. It needs to use the new name so the project stays consistent and keeps building once the old name is gone.

In SFrm_CustomerMain there are two blocks that set up the checkbox at CheckBoxGetPja_Index. Each block calls Mdl_Common.CYRIBEXIsNullOrEmpty on .CustomMsg. When the message is not empty, the code appends "の場合はチェックを付けます。". An empty message stays empty, so the user never sees the bare suffix. The same rename is going into the goods, sales and input-common code, which now call NSDIsNullOrEmpty. This form has to follow, or it will be the one caller left on the old name.

I will keep the Mdl_Common qualifier and the existing If Not shape. Only the name changes. This assumes NSDIsNullOrEmpty treats Nothing and "" the same way the old function did, and I still need to confirm that in Mdl_Common. A test should check three cases: an empty or Nothing CustomMsg gets no suffix, a non-empty one gets the suffix exactly once, and the checkbox's Enabled state still follows Txt_ReadOnly.